Several test classes each carry their own copy of the gamepad-press helper and of the "main menu is up" check. The copies have already drifted: some advance one frame after release, another takes a frame count. One shared version of each is wanted, so that tests drive the pad and wait for the menu the same way.

In this test class, `Pad` presses a gamepad button (plugging one in first if `Gamepad.current` is null) and runs one frame. It then releases the button and runs one more frame. `MenuUp` checks that `Menu` is initialised, its `MainPage` is active in the hierarchy, and the `LoadingScreen` is off. Near-identical copies live in other test classes. One `Pad` takes a `frames` count, with 2 as the default. Another reaches the input system through an `InputSystem` alias. Each copy is private and static, so they cannot be shared. Any fix to one copy would have to be repeated in the others.

I am moving both helpers into `GameHost` as public statics, since these tests already pull it in with `using static`. I am using the version that takes a frame count. Its default of 2 gives the same press-frame-release-frame sequence as the local copy here, so existing calls keep their timing. `GameHost` does not import `UnityEngine.InputSystem`, so I will write the full names there. That lets me drop the `using` for the input system here and in the other classes. `MenuScreensTests` now needs the `using static GameHost` import. A test should confirm that pad-driven and menu-waiting tests still pass unchanged.